The main form lists its fourteen input text boxes twice, once in the empty-field check before a calculation and once in the "clear all input" menu handler. If a field is added, removed or reordered, one copy can drift from the other, so a field could go unvalidated or be left uncleared. Both should draw from one list in tab order.

Today CheckTextNULL builds an inline array of the fourteen text boxes, from txtTsuchinenM through txtAnzen2. It walks them in that order, and on the first empty one it shows the box's Tag in a message, focuses it and returns False. tsmAllInputClear_Click builds the very same array by hand and blanks each box. The order matters for the check, because it decides which field gets reported and focused first. So a single definition has to keep the window's tab order, and the doc comment describing that order belongs with the list rather than with the check.

I'll add a small private function, InputBoxes, that returns a fresh array each time, and point both loops at it. I'm choosing a function over a field initialised at construction because the controls may not exist yet when a field initialiser runs. Nothing else in the behaviour should change: the clear handler still resets cmbTsutiSyurui afterwards. A test should confirm that the first empty box in tab order is still the one reported and focused, and that clearing still empties all fourteen. Any other place that lists these boxes probably needs a look too.